The closing test leaves the closed automatic-entries list hooked to the shared regularisation settings, which live on after the window. A later test converting a file on a worker thread then touches that dead list's check boxes. Tests must stay independent.

The closing test builds a view containing a RegulAutoSettingListView, ticks a box, checks that an EcritureVariationStocks appears, and closes the form. The settings come from the static RegulAutoSettingListView.RegulAutoProvider, so they outlive the form. Each setting's EnabledChanged event still holds the view's SettingEnabledChanged handler, and closing the form probably does not remove it. The new conversion test runs a conversion on a thread-pool thread while a RegularisationsView is shown. If that conversion changes a setting, the old view's handler fires on the wrong thread, against controls that are already gone.

The handler is probably private, so I rebuild an equal delegate for that instance with Delegate.CreateDelegate, looked up by the name "SettingEnabledChanged". I then remove it from every setting in the provider. Removing a handler that was never subscribed does nothing. If the method is ever renamed, CreateDelegate throws, so a rename cannot go unnoticed. I make this an internal static helper, so the conversion test can likely reuse it alongside CloseTests.Find, and I call it right after form.Close(). The test should pin down that the conversion ends while the Écritures tab is shown.